The update-check code in this view is harder to read than it needs to be. In the update-button handler the update link sits in an all-caps local, as if it were a constant. In the version check, the app's own version string is held in a variable called `receive`, which says nothing about what it holds. A couple of single-use temporaries add noise. I'd like this tidied so the names say what the values are and the flow reads plainly. The behaviour must stay exactly the same: same link handling, same version parsing, same popup and close logic.

Right now `Update_Clicked` fetches the update link from `CacheForRedis.RedisSettingsClient.GetUpdateLink()` into a local named `LINK`. It opens the link with `Launcher.TryOpenAsync` only when the string isn't null or whitespace, then closes the `UpdateInfo` popup. `CheckAppUpdates` reads the latest and minimum version settings and puts the running app's version from `IVersionInfo` into `receive`. It returns early when `latest <= 0`. It cuts the string at the first space, splits on dots, and turns the major and minor parts into major plus minor/100. The popup opens when the current version is below either the minimum or the latest. Elsewhere, when `vm.IsUpdateRequired` is true, the app is closed through a `closer` local that is used only once.

Nothing here is broken. The problem is naming. An all-caps local reads like a constant, and `receive` hides that the value is the app's version. So I'll rename them to `link` and `version`. I'll also inline the two single-use temporaries: the `ICloseApp` resolution becomes one call chain, and the `VersionViewModel` is assigned straight to `UpdateInfo.BindingContext`. I'm keeping the existing comments and the parsing expression as they are, because they already explain the double encoding and the early return. Rewriting the parsing, for example with `Version.TryParse`, would change behaviour for odd version strings, and that is outside a readability pass.

Every reference has to move with the rename: the whitespace check, the `TryOpenAsync` argument, and the `Contains`, `Substring`, `IndexOf` and `Split` calls on the version. Nothing outside these methods should depend on these locals. Since behaviour stays the same, existing tests should pass unchanged. If I add one, it should check that "1.10" ranks above "1.9" and that the popup opens when current is below minimum or latest.